Map objects such as chests, rocks, doors, event nodes and pushable stones do nothing today: every method on the object controller throws NotImplementedException, so loading an area with one, walking into one or asking at one fails. Each object should occupy its tiles, block movement unless it is an event node, answer asks and step-ons, and notify its mission. It should be pushable by whole tiles, play its break or open animation, vanish once its mission is finished, and stay gone after being opened, smashed or picked up, including across saves.

Right now MutableObjControl is only a shell. Init, the three tile checks, AskEvent, TriggerEvent, Disable, IsDisappear, Move, PlayAnim and SaveData all throw. Anything that touches a map object during placement, collision, asking or saving stops there. The fields are already laid out: fixedData for the table row, loadData for the save record, mSprite, and a tile position tX/tY. So the job is to give each member behaviour that fits what the rest of the map code expects.

I want two separate "not answering" states. The first is inactive: the save record loads the object as LoadAndInactive, so it is placed but does not answer. The second is gone: something during play disables it. Both feed one footprint test. That test covers the half-open box from tX to tX plus width, and from tY to tY plus height. CheckAsk and CheckTrigger use it directly. CheckCollision also excludes MutObjType.EventNode, because event nodes are stepped on rather than walked around. Disable sets gone and calls SaveData, and SaveData writes DoNotLoad only when gone is set. That way an untouched object keeps whatever state its record had, and a removed one is not placed again. Whoever builds objects from records probably still has to skip DoNotLoad, and that needs a look.

Init takes the object's own tk2dSprite if there is one. It hides the sprite when fixedData.Hide is set, reads the inactive state from the record, and snaps to fixedData.x/y. For the world position I use MapManager.GetMapNodeWorldPos with layer 9, which matches the inLayer roles use. The fromSave flag has nothing to decide here yet, so I leave it unused rather than invent a meaning for it. OnDestroy unregisters the object from MapManager through RemoveMutObj. It checks the Instance for null first, because on scene teardown or quit the manager may already be gone. RemoveMutObj has to exist on the manager.

For events, AskEvent and TriggerEvent both send a MissionParam keyed by fixedData.taskID. They skip the send when taskID is not positive, so decorative objects with no task stay quiet. IsDisappear uses the same rule: no task means the object never disappears. Otherwise it disappears once the mission exists and its state is at or past Mission.Finished. A missing mission counts as not finished, which is the safer way to read a mission that has not started.

Move runs as a coroutine over a fixed quarter second. Like RoleBase.StepTo, it writes the new tile at the start of the slide, so collision checks see the stone in its new place at once. That stops the player or another push from landing on the target tile mid-slide. It snaps to the exact end position and then calls done. PlayAnim adds a tk2dSpriteAnimator if the object has none and plays the clip named after mType.ToString(). The completion handler clears itself before calling done, so a later animation cannot fire an old callback. One risk: if a clip with that name is missing, done probably never runs, so each object kind with an animation needs a matching clip.

Tests should pin the footprint edges: the last tile inside is width−1 and height−1, and the tile at width is outside. Event nodes should report no collision while still triggering. A disabled or LoadAndInactive object should answer nothing. SaveData should yield DoNotLoad only after Disable. IsDisappear should be false for taskID 0 and should follow the mission state otherwise. Move should leave tX/tY and the position at the target and call done exactly once.